In the event rules sub-screen, a few local variable names don't describe what they hold, and that makes the code harder to follow. The localized right-hand text of a rule is stored as "center", and the pieces of a split function string are called "completeFunctionString". The names should match their contents, so that later work on rule display and screen navigation is less error-prone. Behaviour must not change.

When the code builds the rule items, the else branch localizes rule.Right, passing rule.RightParams when they exist, and hands the result to Setup together with left. The variable that holds this text is called center, even though it comes from rule.Right and is passed alongside left. A reader would likely expect a middle column that doesn't exist. Renaming it to right makes the pairing with left obvious. The function-string handler splits on '_', parses the second part as a ScreenType, and for Building passes the third part to ShowBaseBuildingsScreen. The array is named completeFunctionString, but it holds the split parts, not the whole string, so functionParts is a better name.

These are purely local renames. All uses of each variable change together, and no signature or field changes, so nothing outside the file should need edits. I'm leaving behaviour alone on purpose. Enum.Parse still throws on an unknown name, and indexing still throws when there's no underscore, as the existing comment says. Hardening that would be a separate change. There's nothing new to test. Existing coverage, if there is any, should still show the same text for rules with and without RightParams, and "function_Building_X" should still open the buildings screen with "X".